The firmware-upgrade flow in the abort-or-done dialog holds the unpacked package's info in a local named with a typo, encodeFimwareInfo. The same method also builds the path to the firmware binary twice: once to check that the file exists, and again when starting the upgrade. This is part of a naming cleanup across the firmware upgrade dialogs and view models. The variable should be spelled correctly. The upgrade should start from the exact path that was just checked, so the check and the action cannot quietly drift apart. Behaviour must stay the same.

Today the method unpacks the selected firmware with PgpEncryptor.UnpackFirmware and loads FirmwareInfo.xml into a MiniLobsterFirmwareInfo held in encodeFimwareInfo. It compares Instrument against the selected port's InstrumentName and Model against the instrument's Model. Next it combines the temp path with FirmwareFilename into firmwareBinPath and checks File.Exists. It then logs the version change and subscribes to FwUpgradeStateEvent. Finally it calls StartFwUpgrade with a second Path.Combine of the same temp path and FirmwareFilename. The misspelling hurts readability and searching. The duplicate Combine repeats logic that could drift: if one of the two expressions is ever edited, the existence check stops guarding the file that is actually flashed.

My plan is to rename the local to encodedFirmwareInfo at every use: the two comparisons, the Combine, and the log call. I'll pass firmwareBinPath straight to StartFwUpgrade. I thought about keeping the inline Combine next to the StartFwUpgrade call for readability, but reusing the variable ties the action to the validated path, which is the point. I'm keeping the ordering the same. The handler is still attached before StartFwUpgrade, so states raised during the start call still reach the dialog. I'm also not touching the ordinal, case-sensitive comparisons.

Edge cases are few. The path is computed from the same inputs, so it yields the same string, and nothing between the existence check and the start call changes selectedFirmwareTempPath or FirmwareFilename. The early returns for "Invalid firmware file." and "Invalid model." stay as they are, and any exception still lands in the existing catch. The rename is local to the method, so nothing outside needs to follow. The companion cleanups elsewhere go alongside it: m_selectedInstrument becomes m_selectedFirmware in the download dialog view model, and there are region names in the download dialog and dialog service and clearer locals in the facade and main view model. They share the goal but don't depend on this method.

A test should pin down two things. First, StartFwUpgrade receives exactly the path that passed File.Exists. Second, mismatched instrument or model still produces the same State text without starting the upgrade. A package whose info file names a missing binary should still stop before any upgrade process is created.